When a boss scene is built for tests, its scene switcher is left without a destination. Each test has to write the private `_nextBiomeScene` field by hand, and they all point it at NFL. So the tests never check where beating a boss actually leads, and any test that forgets the setup has nowhere to go. Each boss scene's switcher should come supplied with its own biome's landing and the next biome's landing, in BiomeName order, with the final boss leading to the Outro. The boss tests should then assert those real destinations.

Right now the boss-scene tests load a scene through BossScenes.Load and then force `Fields.Set(manager.switcher, "_nextBiomeScene", (SceneNameStableEnum)next)` before enabling the race stage. In the theory over the boss scenes, every biome row passes NFL as the destination. Only the ALDAREX row passes Outro. The DDB clash test and the MIVOTRA test also pin NFL. So the assertion that the active scene becomes a certain name only proves the switcher obeys whatever the test wrote into it. It says nothing about the scene graph. Because the supply of boss scenes never sets `_currentBiomeScene` or `_nextBiomeScene` on the switcher, the tests had to patch them in.

The cause is in the Supply table, kBossScenes. It lists each manager's required fields but leaves the switcher's two scene fields out. I'll add `_switcher._currentBiomeScene#X` and `_switcher._nextBiomeScene#Y` entries per manager, following BiomeName order. That gives NF→WF, WF→GF, GF→ST, ST→RM, RM→KC, KC→DD, DD→SW and ALDAREX (FBL)→Outro. The remaining managers in the table, including the one that goes on to FBL, probably need the same pair and still need checking. Setting the destinations in the supply is better than keeping per-test overrides. It keeps the mapping in one place, next to the other scene wiring. It also means a scene loaded by any test has a sensible switcher without extra setup.

In this test file I'll drop both `Fields.Set` calls on `_nextBiomeScene`. I'll rewrite the theory rows to expect GFB→STL, KCB→DDL, RMB→KCL, STB→RML and WFB→GFL, with ALDAREX→Outro unchanged. The comment should say the switcher leads on to the next biome's landing. The DDB clash test will wait for "SWL" instead of "NFL". The MIVOTRA test elsewhere loses its override too and waits for "FBL". The `questName` and `biome` parameters stay as they are. Only the destination changes.

A few edge cases. The final boss must still go to Outro rather than a landing, so its row keeps that expectation. The DDB test enables the race stage through the win controller's `_switcherConfig`, not `manager.switcher.config`. That path stays, and only the expected scene changes. Since the tests no longer write the field, a scene whose supply entry is missing or wrong will now fail, which is what I want. Each target landing scene also has to be loadable in the test environment for RunUntil to see it become active. The existing 60 * 12 and 300-frame windows are unchanged. If a landing scene fails to load, that shows up as a timeout rather than a wrong name.

The tests should pin down that for each boss scene, passing the last marker completes the quest and earns the "Boss" achievement. They should also pin down that the active scene then becomes exactly the next biome's landing in BiomeName order, and that the final boss goes to the Outro. Every one of these checks should rely only on what the supply provides.